The Gotcha test scene does not match the real draw screen, and the tests cannot reach some of its behaviour. The scene has no duck counter, and nothing in it receives achievement results. As a result, a draw that completes the penguin team or location collection cannot be checked. The location list also stops at 27, so a newly drawn LOCATION 28 has no slot. I want the test scene to build these parts and show the 28th location, and I want tests that pin down how they behave.

Today GotchaScene only creates an empty DuckUI object, so the draw screen shows no duck count. The achievement callback that the real screen relies on is not there either. LocationScene makes 27 skins, Skin_01 to Skin_27, so the count reads "x / 27". A prize like LOCATION 28 could be drawn and applied, but it would have no entry to mark. I will give DuckUI a "DuckCount" label with duckLabelControl. I will also add an AchivmentChecker object with AchivmentCallBack, and wire its addDuck to a hidden "AddDuck" label with addPenguinCount. The other route would be to fake achievement payouts inside each test. I prefer building the same components the game uses, so the tests exercise the real payout path. The skin array grows to 28, and the LocationTests expectations change to match: "3 / 28", "4 / 28", an ownSkin string of 28 '2's, and Skin_28 mapped to the location_bg_04 atlas.

I will add three Gotcha tests. The first uses seed 4, draws LOCATION 28 from box_1 and applies it, then goes through the game to the Location scene. There it checks "2 / 28", a yellow name, an active lock object and the bg_28 background. The second starts with 30 owned teams. One draw reaches team 31 and sets ACHIEVEMENT_ID_PENGUIN_MASTER to 100, which pays team 28 on top of the drawn team 22. The test asserts specialPenguin2, an OwnPenguinTeam of 32 and penguinAlram. The edge case I care about is a second report of the same achievement at 100. It must not pay again, so OwnPenguinTeam stays at 32.

The third test covers the counter. It should read "20" at the start and "5" after a box_2 draw. The waits give the label time to update. I should still check how duckLabelControl refreshes and whether 0.2 and 0.3 seconds are enough.